Under Mono, dragging the project that is currently open, and has unsaved changes, to the calculator does not give the "Please save project first!" warning. Its stale files get sent instead. The save-first guard should work the same whatever path separator the paths use.

When a project is dragged toward the calculator, the code compares downloadProjectPath with projectPath as plain strings, and only shows the "save first" message when they are equal and projectUpdated is True. The two paths come from different places. The tree builds its path by joining parts with "\", while a dialog under Mono hands back "/"-separated paths. So for the same project the strings differ only by separator, the comparison fails, and the download goes ahead with unsaved edits. I'll normalise both sides by replacing "/" with "\" before comparing. That keeps the check a single line and doesn't require changing how either path is built, which could affect other uses of those variables.

The comparison stays case-sensitive and doesn't resolve trailing separators or relative segments. I'm only fixing the separator mismatch. A test should open a project, mark it changed, drag it, and confirm the message appears and nothing is dropped on the target.